In the settings form, only the first button's direction choice is actually picked up. Changing the direction for buttons 2, 3 or 4, or switching the Belvirix DSP series, has no effect on what is sent to the unit. The unit keeps whatever it had before. Every direction selector and the series selector should reach the unit and come back correctly when settings are read again.

Today only cbDirection1 has a SelectedIndexChanged handler. It copies the index into Button1Dir as a string. cbDirection2, cbDirection3 and cbDirection4 have no handler here, so Button2Dir, Button3Dir and Button4Dir probably keep whatever value they were loaded with. cbBelvirixDSP has none either, so DSP and Jupiter never follow the user's choice. The send path probably reads those fields rather than the combo boxes, which would explain why the choices are lost.

I'll follow the existing cbDirection1 pattern with one handler per combo box, so every selector behaves the same. For the series, index 0 means Jupiter with DSP "0", and index 1 means DSP "1". The handler sets DSP from the index and derives Jupiter from it, so the two can't drift apart. I still need to check that the send routine really uses Jupiter to pick the commands for each series. Setting SelectedIndex while loading settings will also fire these handlers; that should be harmless because it writes back the same value. Tests should pin down D2 on the older unit and DSP "0" plus D3 on the newer one, and each should survive a send followed by a get.